Enemy tanks get stuck, and some of their behaviour never happens. When a tank sits idle, its idle timeout rolls a new target but the tank keeps spinning in place. Exit guards never pick the exit as a target. In certain branches of the movement state, the tank stays in that state for good. A missed line test can crash node selection, and a mine can kill the same tank twice. One barrel's shots are also created the wrong way for networked play. I want tanks to keep searching for nodes, to use every target choice, and to die only once.

Today, state 0 of badTank1's AI rotates the tank in place. After idleTimeout plus idleTimeoutTimer passes, it starts SelectPrimaryTarget, but nothing moves AIState out of 0, so the tank just picks targets while spinning. SelectPrimaryTarget rolls Random.Range(0,2). The upper bound is exclusive, so rnd is only 0 or 1 and the exit case never runs, which means a tank with doesGuardExit can never head for its player's exit. Near the end of the later state, the nested checks have one else that sets AIState = 1, but the two outer conditions have no else. When they fail, the state never changes.

The fixes stay local. On idle timeout I set AIState = 1 so the node search runs again, and I add else branches to the two outer conditions that also fall back to 1. I widen the roll to Random.Range(0,3) so 0, 1 and 2 all come up. Making the rolls weighted is an option, but the switch already has a case for each value, so the bound is the only bug.

Rolling more often brings in cases that were hidden before. FindNearestNode calls GameObject.FindWithTag(targetString), and before any target is rolled the string can be null. I check for null first, so the state stays at 1 and the search simply repeats each frame. The four aimPoint line casts can miss, which leaves hit.transform null, and reading its position then throws. A node with no hit on all four should just not count, so I require all four transforms before comparing positions. In OnTriggerEnter, a mine trigger can fire again before the tank is gone, so I test and set IAmDestroyed before calling Destroyed. The second barrel uses plain Instantiate. It should probably match the network spawn with group 1 so the round shows up for other players; I still need to check how the first barrel spawns its round.

The same faults exist in the sibling enemies, so they get the same treatment. Spinnerkiller resets idleTimeoutTimer before rerolling, adds the missing fallbacks to state 1, gets the null guards and the IAmDestroyed guard, and only goes to state 2 when it actually found a node. exitTrolls gets the four-transform guard, the single-death guard and the widened roll.

A test should place an exit guard with no nodes at first and seed the generator so its rolls come out 2. It should confirm the guard idles, then after nodes appear reaches the node nearest the exit. Then it should put the player in its line of sight, destroy the player, and check that the tank goes on to another node instead of stalling. The existing navigation test should gain a node on a layer off the mask, so that a line cast ends with no hit and node selection has to handle it without throwing.